Several signing paths declare a result variable on one line and assign it on the next, or assign a value only to return it straight away. That makes the code noisier to read and review. Tidy these spots so each result is produced where it is used, with no change in behaviour.

In PkiSigning, the digest update after hashing the transformed output declares `byte[] hash`, assigns `SHA256.Create().ComputeHash(output)` to it, and then copies it into `reference.DigestValue`. Further down, the HSM signing step declares `byte[] signature` before creating the `CKM_SHA256_RSA_PKCS` mechanism and only assigns `session.Sign(...)` afterward. Nothing is wrong with the results. The split declarations only add lines and leave a gap where the variable sits unassigned. I will assign the hash straight to `reference.DigestValue` and declare `signature` at the point where `session.Sign` returns. In the pkiCommand signing helper I will return the `Sign` result directly.

I could also wrap the `SHA256` instance in a using block, but that changes more than layout, so I leave it for separate work. The rewind of `output` before hashing still has to run first, and `signature` is still read by the Base64 conversion, so the order of statements stays the same. Behaviour should not change, so the existing signing tests should pass unchanged. A useful check would pin the digest value and signature bytes for a fixed input.